Enemy ships in naval combat have orders, but the combat GUI never shows any icons for them. The enemy's hull panel should display a button for each of that ship's orders so the player can see what the enemy is doing.

Today AddOrderIconsForGUI has an empty body. CreateButtonForAbility already exists and takes an order's params, the order itself and a Transform to put the button under. No caller hands it that Transform, so no icon ever appears. The holder belongs on the enemy's GUI hull panel. I'm adding a serialized _ordersPanel to GUIEnemyHull, exposed as OrdersPanel, and it still needs to be wired up in the prefab.

To find the right panel, I look through the GUIEnemyHull instances for the one whose EntityRefs equals this ship's _shipRefs. Then I loop over _ordersWithParams and create a button for each order's OrderParams and CombatOrder. Using FindObjectsOfType is simpler than passing the panel in from outside, and this runs rarely. One edge case: First throws if no hull GUI matches, so this must be called only after the enemy hull GUI has been initialized with the same refs. A test should check that an enemy's orders show up as icons under its own hull panel.